Several spots in this code do needless work: values assigned and never read, casts that change nothing, and an object built twice before use. This clutter hides what the code means and probably trips analyzer or compiler warnings. I want these spots tidied so the code reads plainly, while printing, export and the comfort-level slider behave exactly as they do now.

In the print-page handler, when a warning or error line does not fit, the code stores `_currentWarning = i++` (or `_currentError = i++`), bumps `_extraPages` and returns true. The stored value is `i` before the increment, and the method returns right away, so the increment to the local is a dead store. Dropping it keeps the page break on the index of the line that did not fit. With 50 lines and room for 30, the next page still starts at index 30. `ExportFile` creates a `SaveFileDialog` and then at once replaces it with another, so the first one is wasted. The comfort-level load casts `nodeFinances` to `XmlElement` only to read `Attributes`, which `XmlNode` already has. The cast adds nothing, and a null node still throws when `.Attributes` is read, just as it does now.

I am deliberately leaving alone the behaviour the comments describe, such as `int.Parse` throwing on a non-integer analysis value and the fallback to `comfortLevel.Maximum / 2`. Related files probably need the same sweep: redundant float and double casts, ignored `RemoveChild` results, unused locals and a duplicated `||` operand. A test should confirm that multi-page warnings and errors resume at the correct line, that the comfort level defaults to half the maximum when the attribute is missing, and that export still opens one working dialog.